The surface map tests only drive a map that they build themselves through the module. Nothing covers the start program's host: the main window, its data tree and its property pane, with a map opened from the File menu's 新建平面图 item. I want tests that open the sample project in the main window and create a map from that menu. They should check that selecting data nodes shows the right settings panel and that Apply reaches the map. They should also check that unticking a wells filter removes its marks.

Today NewMap in the map test class does two things in one step. It registers a handler with Ui.WhenShown for the CreateFrom dialog, which picks the 分层数据 table and the first layer and then clicks OK. It then calls module.NewWindow, shows the window and returns it. Ask, which raises an interop event on the skiaPane and parses the protobuf reply, is private. So is Press, which invokes OnMouseDown on the panel through reflection. A host test class cannot reuse Ask or Press, and NewMap's dialog answer comes only with a window it creates itself.

In the host tests the map comes from the main window's File menu, not from module.NewWindow. They still need the same dialog answered before the menu click. I'll split the dialog answer out of NewMap into its own internal static method, AnswerCreateFrom, and have NewMap call it before creating the window, so NewMap behaves as it does now. I'd rather not copy the dialog-filling code into the new test class, because two copies would drift if the control names change. Ask and Press become internal so the host tests can press on a mark and read back WellMarkItemData.

The handler must be registered before the menu click that opens the dialog. That ordering matters, because WhenShown answers the next CreateFrom that appears. The new tests should pin down several things. Each selected tree node shows exactly one panel of the expected type, and that panel sits inside the pane. Applying a dashed line style on the boundary reaches the map's PolygonProp. With the wells filter unticked, a press on W003's S2 mark selects the marks. The main window should be closed and disposed, and FrameEnvironment.UIFrame reset, so later tests start clean.